When a request names a line (address) and also gives an explicit call id, the code ignores that id and acts on whatever call is connected on the line. Only a call id of "0" reaches the id lookup. The wanted behaviour is that an empty id or "0" means "the connected call on this line", and any other id selects that specific call. Without this, requests that target a particular call act on the wrong call.

Three places in this file share one guard, `string.IsNullOrEmpty(callId) || callId != "0"`, before calling `callsListView.FindItemByAddressIdAndCallState` with `CallState.connected`. That guard is true for the empty id and for every id except "0". So a real call id falls into the connected-call branch, and the id lookup below is probably skipped once `callItem` is set. The existing comments even describe this, as if it were intended. "0" is the only value that reaches the id lookup, and that is backwards. "0" is the sentinel for "no specific call", just like an empty string. The fix is to flip the comparison to `callId == "0"` in all three spots and rewrite the comments to match. Flipping the operator is better than restructuring the lookup order, because the fallback structure already works once the condition is correct.

The same guard appears in the park-request path of another file, in `startParkRequest`. It needs the identical correction so the behaviour stays consistent. I should check for any other copies of this pattern. Tests should pin down four cases: an empty id picks the connected call on the button's address, "0" does the same, an explicit id picks that call even when a different call is connected on the line, and an explicit id with no matching call fails rather than falling back to the connected call. For that last case, I need to check what the id lookup does when nothing matches.